Ranks currently carry no reward amount, so nothing can be shown when a player reaches one. There is also no direct way to ask whether a rank has been reached, and passing an exam does not award its rank. A rank should know its reward, report whether it is reached, and be granted right away when its exam is passed.

Today an ArchiveInfo holds a name id, image name, target and sprite name, and finds its position through its index in ArchiveInfoData.ArchiveInfoArray. Whether a rank is reached exists only implicitly, through the current index the manager keeps. I'll define "reached" as ArchiveInfoManager.sTotalUserMedal >= _target, so the medal total stays the single source of truth and no separate flag can drift from it. To grant a rank by exam, I raise the total by exactly the gap, _target minus the current total. I do that through a new manager call that adds medals via GameSettings.AddCountMedal and then re-runs Init, so the current rank is recalculated. I guard the grant with the reached check, which means a rank at or below the total never adds zero or negative points.

For the reward, I add a money field through a second constructor that chains to the existing four-argument one. Existing data entries keep compiling and default to 0. The rank entries in the data table probably still need reward values filled in, which needs a look.

Tests should pin down four things. A total equal to the target counts as reached. An exam grant below the target lands the total exactly on it. A grant at or above the target leaves the total unchanged. The reward reads 0 for a rank built with the four-argument constructor.